The genotype scatter plot and its details panel drift out of sync. After a cycle change triggers re-analysis, the details still show the old results. On the initial draw, the details do not reflect graphs that become visible again. When a user drags a selection rectangle around points drawn at the axis edge, because a channel value is zero in non-fluorescence mode, those points are not picked up. After the cycle slider is reconfigured, a move to a previously used value can be ignored. The plot, details, selection and slider should all stay consistent.

In the main drawing path the code calls createDetails before ShowHiddenGraphs, so the details are built from the graph state as it was before hidden graphs are restored. The two cycle-change handlers run clearDataForCycleChanged, SetGenotypeResult and DrawGraph, then fire OnCycleChangedReAnalysised, but never rebuild the details. So the panel keeps the previous cycle's results. I'll move createDetails after ShowHiddenGraphs and call it after DrawGraph in both handlers. That seems better than relying on whatever listens to the event, because this control owns the details.

SelectionMouseNavigation_OnRangeSelected tests the raw Data[0] and Data[1] values against the selected range. Its summary comment says so openly: a zero value is tested at zero, even though the point is drawn at the axis edge. In practice the user selects what they see, so I'll apply the same substitution DrawGraph uses. When IsSnpAnalysisDataKindFluorescence is false, a zero X or Y is replaced by the matching entry from GetGenotypeMaxData before ContainsData is called. The doc comment needs rewriting to match. Points that are zero on both axes should land in the corner. Fluorescence mode keeps raw values, as the plot does. A test should select a rectangle at the axis edge and expect zero-valued points to be included, and check that fluorescence selection behaves as before.

Where the slider's cycle count is configured, lastSldValue isn't reset. It is probably used to skip value changes that equal the last one seen. After a reconfigure, that stale value could make the slider ignore a move back to the same number. Setting it to -1 there forces the next value through. It's worth checking how lastSldValue is compared elsewhere, to confirm -1 can never match a real slider value.